Once a burglar decides to steal, it never reliably leaves. Every frame it picks a new random target, so it jitters between display items instead of reaching one. Its check and steal timers also stack up. A burglar that steals should walk straight back out and vanish from the museum.

In Update's behaviour switch, case 2 assigns pathingTarget a random entry from targets on every call. The burglar keeps changing direction and rarely gets within .1f of any one target, so Steal never fires cleanly. When it does get close, Invoke("Steal", 2f) is queued again every frame it stays in range. Case 1 has the same stacking problem with Invoke("Check"). When Steal runs, it sets Behaviour to 3 but leaves pathingTarget pointing at the stolen item. Where it goes next probably depends on what case 3 and Move do with that target, which I still need to check.

My fix is to pick a random target only once, while pathingTarget is still Entrance, and to guard both Invokes with IsInvoking. I could cache the chosen target in a new field, but reusing the Entrance comparison avoids extra state. Steal will also set pathingTarget to ResetPosition before calling Move, so the burglar heads straight out. A test should start the museum, wait until Burglar.Stealing becomes true, and then require gm.Burglar to turn inactive within a few seconds with no errors logged.